The private method in WaypointMap that computes shortest routes is spelled "DjikstrasPath", a misspelling of Dijkstra. Its own doc comment already says Dijkstra. The method name should be spelled correctly so searches for the algorithm find it and readers are not confused.

WaypointMap loops over every index in waypoints and calls a private method once per source to fill that source's row of the grid. The method runs Dijkstra over straight-line link lengths. Its summary spells the name correctly, but the identifier transposes the letters as "Djikstras". That makes it easy to miss when searching and looks sloppy next to the comment. The fix is only a rename to DijkstrasPath. The signature, the body and the float.MaxValue initialisation of distance stay exactly as they are, so behaviour cannot change.

Because the method is private, the loop in this class is probably the only caller. No other code file changes, which fits that. I still want a quick search for the old spelling in case anything calls it by reflection or by a name string, since that would not fail at compile time. A test is hardly needed. A successful build, plus the grid dump in the log looking the same as before, is enough to confirm it.